The core tri-state enum, eCoreTriState, has too many overlapping names. The "no explicit choice" state is written as Offset in the property-changed observer, None in the logging filters, and Undefined for UseUtc and IsDirty. The two real states are written Enabled and Disabled, even where they mean plain yes or no. Readers have to guess which spellings mean the same thing, and at least one site reads as the opposite of what it does. The enum should have exactly three plainly named states, UseDefault, True and False, and every caller should use them. Behaviour must not change.

The property-changed observer takes two eCoreTriState arguments, sourceLevel and childLevel, through IsSubscribed and Subscribe. GetLevel turns them into a pair of eLevel masks. Disabled adds the Source or Child bit only to the mask. Enabled adds it to both the level and the mask. Offset adds nothing, so that axis is left to the default. IsSubscribed then returns false in three cases: Enabled is asked for but the subscription lacks the bit; Disabled is asked for but the subscription has it; or Offset or Enabled applies while the stored level requires the bit and the subscription lacks it. Both public overloads default their tri-state parameters to Offset.

The problem is naming, not logic. Within this one enum, "use whatever the default is" is spelled Offset here, None in the logging filters, and Undefined for UseUtc and for IsDirty on the stateful command. "On" and "off" are Enabled and Disabled, which reads oddly for something like IsDirty. The worst case is CoreStatefulAsyncCommand. After a successful validation it sets IsDirty to None, but the intent there is plainly "not dirty". A reader would take that as "unknown". I want one spelling per state, UseDefault, True and False, so each call site says what it means.

I could keep the old names as obsolete aliases for a softer migration. But the aliases are exactly what caused the confusion, and any caller still using them would keep hiding the ambiguity. So I rename the members outright and fix every use. Each site is then forced through review rather than left compiling silently. I am not touching the logic in GetLevel or in the IsSubscribed switches. Offset becomes UseDefault, Enabled becomes True and Disabled becomes False, and the conditions stay exactly as they are.

The one place a mechanical rename is wrong is where the old name doesn't mean what the new one would suggest. For IsDirty after validation, I choose False by its meaning rather than by carrying the spelling across. The two IsDirty resets in CoreStatefulCommand, in the constructor and the failure path, do mean "needs validation", and they become UseDefault. The default parameter values on IsSubscribed and Subscribe must also stay the "use default" state. Otherwise every caller that leaves them out would suddenly be filtering by Source or Child.

Beyond this file, several places need the same treatment. CoreLoggingLevelFilter and its child filter use these states in the indexer, SetAllFilters, ResetAll, EnableAll and DisableAll. In the child filter, a UseDefault slot must still fall back to the owner's current value. CoreCommandFactoryAdapter switches on the dispatcher choice. The log formatter constructors set UseUtc. Any other code that names Offset, None, Undefined, Enabled or Disabled on this enum probably breaks at compile time and still needs a look, each site by its meaning.

Tests should pin down that behaviour is identical. For GetLevel, each of the nine sourceLevel and childLevel combinations should give the same level and mask as before. IsSubscribed should return false in exactly the cases above for a subscription with and without each bit. Calling Subscribe and IsSubscribed with the defaults omitted should behave as before. For the logging filters, an unset child slot should follow the owner, and DisableAll and EnableAll should override it. Finally, a command should report itself clean after a successful validation and needing validation after construction or a failed one.